The backup test's sample page writes empty song fields as quoted empty strings, but real pages leave those array slots blank, as in `[,,'url',,,...]`. The test should use that real shape, and songs must still land in their album folder or in Unsorted.

Right now the fixture in BackuperTests gives every empty field as `''` and uses album id 12. That only checks the parser against a tidier format than the site actually serves. I want the rows written with bare commas for empty slots, a shorter album id "1", and the same album mapping in the `"albums"` object. The splitter walks the text and cuts at each separator outside quotes. Because it takes a substring from `start` to the current index, two commas in a row should give an empty field rather than merging. A comma inside a quoted value, as in `'E, F'`, must still not split. I am also tidying that loop so the `inQuote` check sits inside the separator test.

The test should pin down several things. The first row resolves through the albums map to "R & R", with `&amp;` decoded, and is written as "A & B - C.mp3". The second row has an empty album id, so it falls into "Unsorted" and keeps "E, F" whole. Both files must contain "sound". Since the assertions use forward-slash paths, Main builds the target as album name plus "/" plus the file name. Main also installs an inline SynchronizationContext, so download callbacks probably run on the calling thread while it blocks on `Wait()`.